The settings store code, and at least one place in the project-opening code, has to cast whatever the connection's CreateCommand hands back to the concrete SqlCommand or SQLiteCommand before it can use it. These casts repeat the same assumption at every call site. They hide the real type of the command. If the connection wrapper ever produced something else, they would fail at run time rather than at build time. Callers should get a correctly typed command straight from the connection, with no casts. Reading, writing and checking settings must behave exactly as it does now.

Today every method in the settings class opens or receives a GarretraSqlConnection and immediately casts the result of CreateCommand to SqlCommand. That covers the synchronous and async getters, the setters, and the private HasSetting and HasSettingAsync helpers. The cast is not decorative. The bodies call Parameters.Add with a SqlDbType.NVarChar and a size, and Parameters.AddWithValue, which live on SqlParameterCollection and not on the generic parameter collection. The SQLite project-opening path casts to SQLiteCommand in the same way before it configures the command.

The cast exists only because CreateCommand on these wrappers was typed more loosely than what it actually returns. The change to the wrapper types is elsewhere: they should expose CreateCommand with the concrete provider command type. Once that holds, the casts are dead weight, so I can drop them and let `var` pick up SqlCommand or SQLiteCommand directly. I prefer this to keeping the casts, or to wrapping them in a small helper at each site. A helper would still defer the type check to run time. A correctly typed CreateCommand moves it into the compiler, and every call site gets simpler.

The compiler is also my safety net for the edge case that matters. If CreateCommand on GarretraSqlConnection still returned a base command type, the calls to AddWithValue and the typed Parameters.Add overload would stop compiling. So a clean build confirms that the wrapper's signature really changed. I still need to search the rest of the solution for other `(SqlCommand)` or `(SQLiteCommand)` casts on these connection types. Any cast left behind would be harmless but would be exactly the clutter this removes. Runtime behaviour should not move. The name-length NVarChar parameter, the SQL text, the lock around `_cache`, and the disposal order of connection and command all stay as they are.

For tests, I want to pin down that a setting round-trips through the set and get methods, both sync and async. HasSetting should report a stored name as present and an unknown name as absent. A cached value should still be returned without a second query. On the SQLite side, opening a project should still set IsProtected from the connection's encryption flag and reach the removable-drive branch as before. None of these should need changes, which is the point.